Hitting a target with a stun while it is already stunned needs to restart the existing stun, not stack a second one. A target that is set to ignore stuns must end up with no stun at all, however many times it is hit. This behaviour currently has no test in the combat suite, so a regression would go unnoticed. We want a test that covers both cases through a simple damage dealer. The tests should also stop setting the dealer's damage handler by private field name, so that renaming that field does not quietly break them.

The combat tests build a SimpleDamageDealer and then set its damage handler by reflection: TestGame.Set(dealer, "m_damageHandler", ...). This happens in the shared dealer helper and in the crit theory. It only works while the private field keeps that exact name. Since DamageHandler can be assigned as a property, I'll set dealer.DamageHandler directly in both places. The dealer helper in the other file needs the same edit, so the two stay in step.

The main gap is stun behaviour. Nothing covers what happens when a stun lands twice on the same target. I'll write a theory with two cases. With IgnoredStatusEffects set to StatusEffectType.NONE, the target should hold exactly one disallow effect after two hits. With it set to STUN, the target should hold none. I also check StatusEffectTypeProvider.HasFlag(STUN), which should be true only in the first case. Checking both the collection and the flag catches two failures: a stun that gets added while the flag is wrong, and the flag left set after the effect is refused.

To build the damage, I create a DisallowStatusEffectConfig as a ScriptableObject and fill its private fields through TestGame.Set. It gets type STUN, action ActionType.STUN and a duration of 2f. I then wrap it in a DisallowStatusEffectDamageConfig through m_effectConfig. Reflection is still needed here, because these configs are probably authored in the inspector and seem to expose no setters. The chained Set call assumes TestGame.Set returns its target, which I should confirm. The new usings cover the Damages and StatusEffects namespaces.

I call TryDealTo twice back to back with a fresh Combat.Source and Vector3.zero. The duration of 2f matters: the first stun must still be active when the second hit lands. A count of one then means the second hit restarted the stun instead of stacking. The test does not pin down whether the restart resets the remaining time; that would need the clock to advance, which this test doesn't do. It also does not check other status effect types.